The selector fields across the Sports user controls are created with different field types: Item here, Dropdown and EXPRESS_COMBO in other controls. Their Category, Team and conference pickers therefore do not share one kind of field. They should all use the same list-style selector so every view behaves alike.

In this control, rfView (the "Category" picker) and rfTeamConf (the "Team" picker) are built as RenderedField instances with RenderedBase.FieldType.Item. Other Sports controls build their selectors with Dropdown or EXPRESS_COMBO. So the same kind of choice appears as a different field type depending on the view, and that is probably why the views differ in look and behaviour. I want one shared type, FieldType.typeList, for every selector. I am keeping the field names, labels (Strings.Category, Strings.Team) and the -1 argument exactly as they are, so only the kind of field changes.

The other approach would be to tune each control's existing type separately, but that keeps the inconsistency. The same one-line swap is needed in the controls that use Dropdown and EXPRESS_COMBO. Whatever code fills these fields with entries and reads back the chosen value still needs a look, because it may assume the old type's behaviour. A test should build each control and check that the category and team selectors show their entries and report the selected value correctly.